The temperature adjustment and user-calibration code is full of casts to float on values that are already float. The same cleanup is happening across the related forms, which have leftover ToString() calls on strings and unclear variable names. The noise makes the clamping and calibration arithmetic harder to read and review. I want it tidied with no change at all to the values computed or written to the logger.

In the adjustment routines, tpoint is a double after Math.Round. It is clamped against maxAdjust and minAdjust, and whichever limit applies is assigned to newAdjust with an explicit (float) cast. The comment says those limits come from the constructor in the unit of the result. I believe they are float already, so the cast does nothing, and the double-versus-float comparison promotes the limit either way. The calibration step works the same way: it computes m and c from r1, r2, t1 and t2 and wraps each whole expression in (float). If those operands are float, the result is already float and the cast is dead weight. Dropping all these casts reads better than adding more conversions. The compiler will confirm the types, because an implicit double-to-float assignment would not build.

The edge case I need to rule out is integer operands. If t1, t2, r1 and r2 were all ints, the cast would only be converting an integer quotient, so m and c would already be truncated before the cast. Removing it would still build but would hide that problem. I'll check their declarations before relying on this. The companion forms get the same treatment: redundant ToString() on Replace results, and the sender label renamed to label. A test should pin the comment's example, t1=0, r1=1, t2=100, r2=99, giving m = 0.98 and c = 1. It should also check that values just above maxAdjust and just below minAdjust still clamp to exactly those limits.